The two recursive search helpers that collect cameras and user-defined events from the item tree are harder to read than they should be. Their loop variable is called "folder" even though most entries it visits are cameras or events. Each one also repeats the folder-type check after a branch that already continues for every folder. Please tidy both helpers so the names match what they hold and the dead check is gone. The results they return must not change in any way.

FindAllCameras and FindAllUserDefinedEvents both take a list named folders and loop over it with a variable called folder. Yet each entry can be a real folder or a leaf item. When FQID.FolderType is not FolderType.No, the helper recurses into GetChildren() and continues. After that block there is a second test of the same condition, also followed by continue. It can never be true at that point, because every folder has already been sent into recursion. After it comes the Kind check (Camera or TriggerEvent) and the add.

My plan is a pure cleanup. I rename the parameter to items and the loop variable to item, and I drop the unreachable second check. I am not folding the two helpers into one generic method taking a Kind, even though their shapes invite it. They differ on purpose: the camera search skips an item already present at the current level through retval.Contains, while the event search does no duplicate check. The comments document both behaviours. Merging them would mean adding a flag or changing one of them, and that is beyond a readability change. The existing comments stay as they are.

Behaviour must stay identical, and that includes the quirk that cameras found in nested folders are appended without the Contains check. A test over a small tree should cover a nested folder, a duplicated camera at one level, a camera repeated across levels, and repeated trigger events. It should confirm the same lists come back as before. Callers pass arguments by position, so the parameter rename probably affects nothing, though a quick search for named arguments is worth doing.